The transmit power viewer still refers to wireless standard names that no longer match the standards list the rest of the applet now uses. It treats DECT and 802.11ad specially by hiding the gate settings, and it counts a DecaWave test standard as an 80+80 standard. The viewer should compile against the current standards and behave correctly for them. Gate configuration should always be available. The 80+80 check, which decides whether 802.11p power-class support is ruled out, should recognise exactly the current 80+80 sequential and concurrent standards, covering SISO and true MIMO master and slave.

Today the constructor hooks `GateConfigurationChanged` and `ViewerPropertyChanged`. It then sets `HasGates = false` when the segment's standard is `WirelessStandard.DECT` or `Wlan80211ad`. The comment justifies this by saying a single gate imposes too much GUI configuration. Every other standard goes through the else branch, which sets `HasGates = true` and does the rest of the gate setup. `SegmentIs80_80` compares the segment standard against six `Wlan80211acWave2Bw8080*` members plus `DecaWaveTest`, and its doc comment admits that it covers both.

The standards enumeration is being renamed across the applet. Other code now appends `WLan_N`, `WLan_AC`, `WLan_AX` and `WLan_BE`, creates `WLan_True_Mimo_M`/`_S` and `WLan_Sequential_Mimo` segments, and uses `SegmentTrigger.Immediate`. The old member names here will no longer resolve. DECT and 802.11ad probably have no counterpart in the current set, and I still need to confirm that. If they don't, the special case is dead.

I'm dropping the DECT/802.11ad branch rather than mapping it onto some other standard. Every segment then takes the former else path and keeps the gate configuration visible. I'm leaving the body as a plain block so the existing gate setup stays untouched and only its condition goes away. For `SegmentIs80_80` I'm listing the seven current 80+80 members explicitly:
- sequential SISO
- concurrent SISO master and slave
- sequential true MIMO master and slave
- concurrent true MIMO master and slave

I considered matching on "80_80" in the enum name, but that is fragile if a name changes. `DecaWaveTest` has no place in an 80+80 check, so it goes, and the doc comment gets updated to say the method covers only 80+80 standards. Other viewers and code that still use the old names, or that rely on DECT or 802.11ad hiding gates, need a look.

A test should cover three things:
- `HasGates` is true for any segment standard.
- `SegmentIs80_80` returns true for each of the seven 80+80 members and false for plain standards such as `WLan_AC`, `WLan_AX` or `WLan_True_Mimo_M`.
- 802.11p power-class support is ruled out only for those 80+80 segments.